The size of the whole label sheet is worked out twice, with the same long expression. One copy sets the printer's custom paper size. The other sizes the bitmap that the page is drawn into on Mono. If someone changes how the sheet is measured in one place and forgets the other, the paper size and the drawn sheet stop matching, and prints come out clipped or misplaced. I want one definition of the sheet's width and height in millimetres, used by both the paper setup and the page drawing. Printed output must stay exactly as it is now.

Two places compute the sheet size in millimetres. The printer setup builds the width from pageLeftEdges, pageRightEdges, labelWidth times labelColumnCount, and labelColumnGap times (labelColumnCount - 1). It builds the height from labelHeight times labelRowCount plus labelRowGap times (labelRowCount - 1). It then turns these into hundredths of an inch for the PaperSize, swapping them when pageDirection is 2. The print-page handler repeats the same two expressions as locals named width and height. It uses them to size the Bitmap at printerdpi for the Mono path. The formulas match today, but nothing keeps them matching.

I'll add one private read-only property that returns a SizeF of those two values, and have both places read it. A property fits better than a cached field because the label fields may change between configuration and printing, so computing the size on demand keeps it current. I thought about caching the size once when the paper is set up, but the page handler might run after the layout changes, and a stale value would bring back the mismatch this change is meant to prevent.

The arithmetic has to stay exactly as it is. The height leaves out the page edges, as it does now, and I won't "fix" that here. When labelColumnCount or labelRowCount is 1, the gap term becomes zero, the same as before. If a count were 0, the result would be a negative gap, also the same as today. In the page handler I'll read SheetSize.Width and SheetSize.Height inline. That builds the SizeF twice, which costs almost nothing. The rounding with +0.5f and the dpi conversion stay as they are.

Nothing outside this class should need to change, since the property is private. A test should check that, for a given set of label dimensions, gaps and counts, the PaperSize in hundredths of an inch (with and without the landscape swap) and the bitmap's pixel size at a given dpi are the same values the old inline formulas gave.